In zoom-on-rectangle mode, click-and-hold only switches to panning when the zoomed image can scroll both horizontally and vertically. When it can scroll in only one direction, the user cannot pan it at all. Panning should work whenever the image is scrollable in either direction, in both image viewers.

In ZoomOnRect mode the mouse-down handler starts timerSwitchToPanMode only when IsHorizalPanable() and IsVerticalPanable() are both true. Separately, the view-mode switch sets ImageViewer.Action to ACTIONPAN alongside BANDINGMODEMOUSEUPZOOM. The result is that an image wider than the view but not taller, or the reverse, never gets the hold-to-pan behaviour. I want to relax the check to "either axis panable". That keeps the existing intent of not starting the timer when the image fits entirely, so a plain click-drag still zooms in. I also want ZoomOnRect to start with ACTIONNONE rather than ACTIONPAN, so panning is entered only through the timer path. Both of these changes can live in the existing lines, so no new state is needed.

The Eclipse viewer has the same condition and the same ACTIONPAN assignment, and its comment says "both ways", so it needs the matching edit. Tests should cover several cases: an image scrollable on one axis only switches to pan after the hold, an image that fits in view stays in rectangle-zoom, and the initial ZoomOnRect action is none.